Callers of the HTTP helper, including script code, need more than it offers now. There is no way to post to a URL and get back only the answer's text through a simple callback. The timeout cannot be set to fractions of a second. Nothing shows the busy spinner while a request is in flight. The helper also needs a clean way to register itself as the shared instance and to tear itself down. The upcoming register, login and activation-code flows depend on these.

Today HttpRequest sends through Send, which records RequestUrl and runs the request's ReqFunc. Finished responses are collected in mDone under a lock and handed out in Update on the main thread. The only posting entry point takes a message id and a Response callback. TimeOutSEC is an int. Nothing in this class sets mInstance, and there is no teardown that clears it. Scripts want a post that hands back just the content string, with a handler type that probably comes from CommonNetwork.Http, so I need that import.

I'll add two PostWithSocket overloads. The simple one sends an empty form with message id 0 and wraps the handler so it gets rsp.Content. The full one mirrors the existing post signature. Both route through Send rather than building a second request path, so timeout and completion handling stay in one place. TimeOutSEC becomes a float; I still need to check how it is consumed further down, so whole-second values keep their meaning. A ShowWaiting flag asks GameAlertManager.Instance to show the loading spinner in Send and to hide it in Update once any responses have been drained. Awake assigns mInstance. A Destroy method clears mInstance only if it still points at this object, so a newer instance is not orphaned, and then destroys the gameObject. Awake, Destroy and Update become public so outside code can reach them.

Tests should check that the simple overload delivers exactly the response content to its handler. The spinner should be shown on send and hidden in the Update that delivers a response when ShowWaiting is set, and left alone when it is not. Destroy should leave mInstance untouched when another instance has replaced this one.